When the wolf kills the player in the kitchen, the cleanup (wolf trigger zones off, player movement released, back button re-enabled) is tied to reaching the kill distance, not to the death itself. It should run whenever the death-to-menu path runs.

Today the loop in KitchenScene switches off m_wolfTrigger01 and m_wolfTrigger02, calls SetHaltUpdateMovement(false) and EnableBackButton(true) right before breaking on kill distance. The death itself happens later, in the else branch that logs "9.2" and calls GoToMenu with BackToBookReason.DeadWolf. So the cleanup belongs to one loop exit rather than to the outcome. The loop can probably end without reaching the kill distance, and the branch after it may not always be the death. I move the four calls into the death branch, just before GoToMenu, so only the death gives back control. The kill-distance check then only ends the loop.

The existing death test already checks the menu, the wolf's reset position and the cloths. I extend it to pin the new behaviour. It should check that HaltUpdateMovement is false and that neither trigger object is active. It should also wait for the transition to finish and set GaymeVariables.BackToMainMenuButtonActivated. Pressing Escape should then start a transition that completes, which proves the back button really works after the death.